After leaving full-screen with the toolbar's Window button, the pointer stays over the bar while it slides back. The first click on the tag then does not bring the bar down as it should. The first tag click after leaving full-screen must reliably slide the bar down.

The toolbar's giantToolbar_MouseEnter stops the hide timer. When GripBarDown is false, it sets GripBarDown to true and starts AnimateGiantBar(true). After the Window button is clicked, the pointer is left where that button was, which is over the bar while it slides. The mouse-enter arrives in the middle of that slide. It flips GripBarDown to true even though the running slide cannot follow it. The bar then ends in a state that no longer matches GripBarDown. So the next tag click probably toggles the flag the wrong way and does not slide the bar down. The fix I want is to ignore a hover while this.animating is set and leave the tag as it is. I prefer that over trying to redirect the running animation. I'll update the handler's summary comment to describe the new behaviour.

The test goes through the whole sequence. It switches to full-screen, waits for the slide, clicks the tag, and waits until GripBarDown is true and the bar's Top equals the window's Top. Then it clicks Window, raises OnMouseEnter straight away, and waits half a second. After that it asserts that the bar's Bottom sits at the client area's screen Top. Last, it clicks the tag and pumps until GripBarDown is true and the bar's Top equals that client Top.